The Oracle COMMIT replacer no longer compiles against the updated shared AST and EWI APIs. The optional WORK/TRANSACTION keyword is now exposed as an optional wrapper rather than the keyword itself, and the EWI decoration helper's parameter has been renamed. The converter must build again, with COMMIT output and its warnings unchanged.

OraCommitReplacer currently assigns node.WorkTransaction straight into a SqlWorkTransactionKeyword local. The node model now wraps optional children in a type that exposes HasValue and Value, the same way Body is already checked with HasValue. The two EwiProcessor.AddEwiDecoration calls also still pass the decorated node as a named argument called node, but the helper now expects convertedNode. So I read WorkTransaction through .Value and rename the argument at both call sites. Other replacers need the same kind of adjustment: OverrideClause.Value, copy methods taking trackerTokenSource, and DeclareSection checked with HasValue.

One open question is what .Value returns when WORK/TRANSACTION is absent. If it yields null, nothing changes. If it throws, I need a HasValue guard. I should check the wrapper before relying on it. A test should convert COMMIT, COMMIT WORK, and COMMIT with a body, and check the same output and the same GeneralSyntaxEwi and ControlStatementOutsideAutonomousTransaction warnings as before.